The all-group order check in the XML validator gives wrong results. It looks at the first element in the document with the same name, not the element under validation, and it counts matches at any depth. Nested or repeated elements therefore fail or pass wrongly. Each item of the all group should be counted only among the direct children of the element being validated.

Today `ValidateOrder` goes to `Element.Document.Descendants(Element.Name).First()`. That is the first element in the whole document with this name, which may not be the element I am validating. From there it counts `Descendants(xname)` at any depth. So a second instance of the same parent is judged by the first instance's contents. A grandchild with the item's name also counts toward the total, so a valid element can get two matches and fail the "exactly once" rule. An all group constrains direct children, so the fix is to start from the element itself and count `Elements(xname)`.

`Element` seems to wrap an `XElement` reachable through `Base`, so I cast that. I should check that `Base` is always an `XElement` here. Tests should cover two sibling parents where only the second is invalid, and a valid parent whose child contains a same-named descendant. Both should now be judged correctly. The doc comment needs to say "child elements" instead of "descendants".